In the template data-field editor grid, rows added for new items cannot be edited when the app runs on Mono. The first four data columns (area name, data type, required, fill-in rule) are meant to be locked only for items that already exist, while newly added rows should accept input. On .NET this already works. On Mono the new rows come up locked as well, so users cannot define new fields there. The grid should keep existing items read-only and leave new rows editable on both runtimes.

Right now the grid setup marks columns 1 through 4 of dgrdVies as ReadOnly and gives them a LightBlue background. When a new item is inserted, its Cells[1].ReadOnly is set to false. The comments there assume a cell's ReadOnly setting overrides its column's. On .NET that holds, because DataGridViewCell.ReadOnly can be set false under a read-only column. Mono's DataGridView does not honour that override: a read-only column keeps every cell in it read-only whatever the cell says. So on Mono the unlock on the new row does nothing, and new items cannot be edited in the columns that matter.

The fix is to lock rows instead of columns. Existing items are filled one by one from existDefItemList by FillRowbyDataField, each into row i, so that loop is the natural place to set dgrdVies.Rows[i].ReadOnly = true. Then I drop the ReadOnly = true on columns 1 to 4 and keep their back colour, width, header text and NotSortable sort mode. I considered setting ReadOnly per cell on the existing rows, which would also work. But row-level locking states the intent more directly: these are the existing items. New rows never get the flag, so they are editable by default. The remaining Cells[1].ReadOnly = false on the inserted row is now redundant, though harmless, and I keep it. Its comment is rewritten so it no longer claims a column override it no longer relies on.

There are side effects. Locking the whole row also makes every other column of those rows read-only, not just columns 1 to 4. I need to check whether any other column in the existing rows is meant to stay editable. I should also check whether anything else in the file relies on the column ReadOnly flags, and whether rows inserted before existing ones shift indices so that a locked row ends up holding a new item. If the grid is ever repopulated, the rows are probably recreated, but that is worth confirming.

A test should load a template with existing items and check two things on both runtimes. First, those rows reject edits in columns 1 through 4. Second, a row added through the insert path accepts edits in column 1 and the other unlocked columns. It should also insert a new item in the middle of the list and confirm that only the original items stay locked.